Running Schritt 3 a second time in the same session does not give the same contact list as the first run. Counters, signature numbers and target references carry over from the earlier run. Each run should start clean so that repeated runs give identical results without error messages.

In this file the target routine sets C1.AnzZiele back to 0 but leaves C1.ZielRef as it is, so entries from an earlier run can remain and be picked up again. The track-numbering loop continues Signr from where it last stood, and its comment says that on purpose. That is the cause of the drift: a second run starts with higher signatures and stale references. I clear C1.ZielRef across its whole length next to the AnzZiele reset. I do this instead of shrinking it with ReDim because other code probably relies on its current size.

I leave Signr alone here. The reset belongs in the common initialisation, along with SteuerGleisZielNr, TELLAVELGleisZielNr and SprArbInd, so every part starts from the same base. This loop should just continue after the control-track block, and I update the comment to say that. The TELLAVEL_WeiStep arrays and their index also need resetting in the TELLAVEL setup. A test should run Schritt 3 twice and check that the Tak_* contact lists are equal and that no messages appear.